Raw 6DOF samples from the Angleasy sensors never arrive. When a device connects, only the control point, testing point and rotation vector characteristics are subscribed, so the raw data parser gets no notifications. Both data streams should reach their parsers once a device connects.

In the connect path of SensorHandler_new, the handler dequeues a device name, marks its DeviceInfo as connecting, and passes a fixed array of characteristics to bleAccesor.Connect. The array holds CHARACTER_CONTROL_POINT, CHARACTER_TESTING_POINT and CHARACTOR_ROTATION_VECTOR, and the comment beside it says outright that the raw 6DOF characteristic is left out. The raw parser therefore has nothing feeding it. The simplest fix is to put CHARACTOR_RAW_6DOF_DATA into that same array rather than open a separate subscription later. That keeps a single connect call per device, and its success is reported through the existing events.

I also need to fix the comment so it states that all four characteristics are passed. For a test, I want to drive a connect through ModelsManager, dequeue a raw sample for "Angleasy01" from the handler's RawDataQueue, and check a field value such as gyroZ. Rotation results should stay as they are.